Reading a C312 probe, even just its serial number and firmware version, can fail with an invalid cast when the device's stored settings lack values such as the trigger intervals or the life-message interval. In that case the settings lookup hands back a plain integer default, and the code cannot turn it into the unsigned field type. Devices with no saved configuration yet should load with the defaults (30 and 60 seconds for the triggers, 0 for the life-message interval) and be readable. The same fault appears wherever stored unsigned values are read back.

In `LoadTriggers` and `LoadBookingInfo` each value comes from `_parent.Parent.Settings.GetVal` with a default, and the trigger and life-message results go through `DirectCast` to `UInteger` or `UInt16`. The defaults 30, 60 and 0 are `Integer` literals. When a key is missing they come back boxed as `Integer`, and `DirectCast` demands the exact runtime type, so unboxing to `UInteger` or `UInt16` throws. A stored value that the settings layer returns as some other numeric type would fail the same way. The reads that match exactly, `Date.MinValue` to `Date`, `False` to `Boolean`, and `CByte(0)` to `Byte` in the connected-device loader, work and can keep `DirectCast`.

One option is typed defaults such as `30UI` or `CUShort(0)`. That fixes only the missing-key case. Values already persisted may probably come back as `Integer` or another numeric type, depending on how the settings store keeps them. `CType` converts between numeric types, so it handles both cases. I'll switch only the unsigned reads to `CType`. The same pattern needs fixing for `LastPage` in `DeviceSM1WCRF` and for `tempoLifeMessage` per connected device, where the target is `UShort`. Other `GetVal` call sites with numeric defaults still need a look. One edge case: `CType` throws `OverflowException` for a negative or out-of-range stored value. That seems acceptable for data we wrote ourselves.

The test should bring up a C312 probe with no prior settings, read `VAR_SERIAL_NUMBER` and `VAR_FIRMWARE_VERSION`, and check the expected strings. Device setup probably runs these loaders, so that read would have hit the cast failure before the fix.